Running "Generate FNIS for Users" more than once keeps growing meshes\animationsetdatasinglefile.txt. The gender and custom pre-cache entries get appended again on every run, and the entry count goes up each time, even though those entries are already in the block. With RedirectFiles set, the tool also writes the pre-cache entries into the original file in the Data folder instead of keeping that file untouched. Repeated runs should give a byte-identical file. A redirected run should leave the original alone and put the updated copy under the redirect folder. This should hold under Mono as well.

Today the ASDSF pre-cache step reads the first block of animationsetdatasinglefile.txt, collects the existing entries, and then writes a new count followed by the original entries and everything in FinalPrecacheFileList. Nothing checks whether an entry in that list is already in the block. On the first run the file ends up with the original entry plus the GENDER one plus the custom ModA one, so the count becomes 3. On the second run the ModA and gender entries are read back as ordinary entries, and then the same two are appended again. The caller also passes PathToMeshes directly, so under file redirection the original file in Data is rewritten.

For the duplicates I filter FinalPrecacheFileList against the entries already in the block. Each entry seems to occupy three slots in SortArray2, and the list items are two lines joined by vbNewLine. So I build the same two-line key from SortArray2(x*3) and SortArray2(x*3+1) for every existing entry and apply Except. Except also drops repeats inside the list itself, which covers an entry added twice in one run. After filtering, j has to be reset to the new count, because the count written to the file probably depends on it. I prefer this to rewriting the whole block from a set: it keeps the original entries in their order and only touches what is being added. The third slot is left out of the key, since the added items consist only of those two lines.

Line endings matter here. The added entries are joined with vbNewLine, but the StreamWriter's default NewLine under Mono is a bare line feed. A file written there would mix endings, and the repeat-run comparison could not be byte-exact. Setting outw2.NewLine to vbNewLine makes the whole file consistent on both platforms.

For redirection, the caller should copy the original file into OriginalOrRedirectFolder(PathToMeshes), overwriting any earlier copy, and then run add_ASDSF_precache on that copy. Without redirection, OriginalOrRedirectFolder should presumably return PathToMeshes itself, so normal runs are unchanged. I still need to check that the target directory exists before CopyFile is called. Because every redirected run starts from a fresh copy of the untouched original, its count stays at one original entry plus the custom one.

The tests should pin this down. I'll move the pre-cache setup, the CustomPreCacheFiles.txt line and the single-entry ASDSF, into a shared helper. The gender test then clicks a second time and asserts the file is byte-for-byte identical to the first result, and keeps the existing check on the eleven lines after the header. The redirect test also writes the pre-cache data and runs the tool twice. It then asserts that the original ASDSF bytes are unchanged and that line 6 of the redirected copy, the count, reads "2".